The diet and menu forms have emoji and decorative symbols scattered through their code comments. These include check marks, a pointing hand, fire, a padlock, a warning sign and a red circle. A few region labels also carry a leftover "'done!'" tag. The symbols add noise, they can render badly in some editors and diff tools, and they make the comments read like personal notes rather than documentation. The comments should be plain text that keeps the same wording and meaning. The cleanup must not change any behaviour, so the forms should work exactly as they do now.

This file configures and fills the per-day PLU grid, dgvDayPlus, and the diet menu details grid. Several comments start with a decorative marker. Examples are "✅ Seleccionado azul", "👇 refleja el orden seleccionado en el grid" and "🔥 ESTO HACE QUE SE REFLEJE AL TOQUE". The Spanish text after each marker is the useful part. The markers carry no meaning beyond "I touched this", and they make the comments look inconsistent next to the plain English explanatory comments already in the file.

The need is consistency and tooling friendliness, not a bug. I want one style across the related forms. The FrmDiets_v1 partial has the same markers (🔒, 🔥, 👇, ✅). Two of its region names end in "'done!'", which is a progress note and not a description. The menu form has ⚠, ✅ and 🔴, including inline trailing comments next to the _loadingData assignments and checks. All of these get the same treatment in the same pass, so no file is left half-cleaned.

I could delete these comments outright, or translate them to English to match the newer comments. I am doing neither. Some of them carry intent that is worth keeping, such as "Formatea PRIMERO" and "Si no se manejó manualmente…". Translating them would mix a language change into what should be a mechanical cleanup. Stripping only the leading symbol and the space after it keeps each diff line trivially reviewable. I leave the arrow in "SI ES NUEVA → SIEMPRE AGREGAR" because it reads as punctuation, not decoration. For the region names, I keep the descriptive part and drop only the "'done!'" suffix.

Edge cases are limited to making sure I touch only comment text. No string literals, identifiers or region structure should change. The statements beside the trailing comments must stay exactly as they are. That includes the _loadingData flag and the DataSource assignment. Because nothing executable changes, a behavioural test adds nothing. A build plus a quick check of the changed files for stray non-ASCII symbols in comments is enough to confirm the cleanup is complete.